The safety-parameter comparison export screen does not compile. Its using list references many namespaces that the project cannot resolve. A few of these are plain namespace imports of what is really a type, or static imports that no longer match anything. The two PDF-writing calls also pass an explicit type argument the helper does not take. Several sibling files have the same stale imports. I want the screen and its neighbours to build cleanly again without any change in behaviour. The comparison-result PDF and the comparison-log PDF should be produced exactly as before.

This screen compares safety parameters and writes two PDFs through pdfControler. One is "安规对比输出结果", built with GetInstanceWithLeftMargin, and the other is "安规对比输出日志", built with GetInstance. Both take a title and a lambda that receives the document and fills it using iTextSharp fonts created from SIMYOU.ttf. The logic inside those lambdas is fine. What stops the file is its header: roughly sixty using directives, many of which point at namespaces the build probably cannot find. Among them are Renrano.Core.Log, Renrano.ForWinform.FormSettings, the FTP model namespaces, FluentFTP, the XMLOperation subtrees, ModelSwitchManagement, ProtocolAnalysis, the NPI ones and ScottPlot.Diagnostics. Each unresolved one is a hard error, so nothing past the header matters until they are dealt with.

Two of the directives are wrong in kind rather than just stale. SafetyRegulationSummary is imported as a namespace here, but the names this file uses from it appear to be members of a type. The right form is a using static on Renrano.Shinebus.UI.SafetyParameterExport.SafetyPack.SafetyRegulationSummary. A sibling file in the same folder has the same mistake and needs the same correction. The static import of SafetyRegulationExportData and the static imports of SpecificBusSetting, AntiMistakeMeasures, UC_LogSummary and XmlFileIO look unused here. The EnumValueAttribute alias to Renrano.DuiHelpers also looks unused, so I intend to drop them all.

I could add stub namespaces or project references so every old using resolves. That would keep dead dependencies alive and hide what the file really needs. Trimming the header to what the body actually uses is smaller and more honest. What remains is Renrano.DuiHelpers, Renrano.Shinebus.Helper, Renrano.Component.Cls, the SafetyPack namespace, the static SafetyRegulationSummary, ShineBus.Model, System.Data, iTextSharp.text and iTextSharp.text.pdf, ScottPlot, log4net, InteropServices, the static ShinebusHelperMainUI, the W3cXsd2001 import and Renrano.SQLite.

The explicit Document type argument on both PDF calls also has to go. The helper methods on pdfControler probably are not generic in that position. If they are, the argument cannot be inferred from an implicitly typed lambda, so writing just the title and the lambda works only if they are not. The document parameter should still come out typed as iTextSharp's Document, so the body of each lambda compiles unchanged.

The risk in pruning is taking away something used implicitly. I need to check four kinds of dependency before dropping a directive. An extension method imported by a namespace using still needs that using. So does a nested type or static member reached through a using static. A type name that is only unambiguous because of the EnumValueAttribute alias would become ambiguous without it. Attributes used by short name can also depend on a using. I will compile after trimming and restore only the directives the compiler asks for, rather than guessing. The same treatment applies to the sibling files that share these stale imports: the main form, the AutoCal view, the version-third parameter form and a couple of others. One of those gains a Renrano.ForWinform using it apparently needs. The serial Device class the Modbus screens rely on also has to exist for those files to build.

The real check is that the solution compiles. Beyond that, a test, or at least a manual run, should confirm that exporting a comparison still writes both PDFs. It should check the titles, the blue 12-point SIMYOU text in the result document, and the per-block log entries in the log document. This makes sure the now-inferred document type and the pruned imports changed nothing at runtime.